On the Auto page, changing the table offset or similar settings has no visible effect, because nothing happens for that layout. When the page is rebuilt, it also always jumps back to page 1. Auto pages should pick up setting changes right away and stay on the page the user is viewing.

In this method's Select Case Ptype, the "Auto" branch walks the AutoBox children and does nothing with them. Baxing boxes get the new 表格偏移 position, but an Auto page does not react. Auto boxes are laid out by the page object that ModiMain builds, so moving individual boxes would drift from that layout. Calling ModiMain to redraw in place is more reliable, and several of the other Modi* methods are getting the same Auto branch. That redraw has two problems. It sets Obj.行.页码 to a literal 1, so any redraw sends the user back to page 1. I want 当前页 there instead. It also replaces Obj.行.底格 with a new DLineS carrying only a Name. That probably throws away the rest of the row's grid-line setup on every redraw, so I'm dropping that assignment.

Two things still need checking. First, that the row's existing 底格 is valid when the object is first created. Second, that the brush fields ModiMain copies are not Nothing, which is why they are being given black defaults. A test should open an Auto layout on page 2 and change the offset, the writing direction and the typeface. After each change, the page should still be page 2 and the change should be visible.